After restarting a game, going back to the main menu and pressing Continue, the resumed game is broken. Loading can fail on the saved limited-building data, and tapping a tile no longer shows its info (for example the "Nuclear Plant" option). Continue should fully restore a playable game.

When the limited-building types are loaded, each saved value is split on ';' and every piece goes through int.Parse. A type with no objects, or a list with a trailing separator, yields empty strings, and int.Parse throws on them, which aborts the load. I'll pass StringSplitOptions.RemoveEmptyEntries to the split. That leaves an empty list for such a type rather than throwing, and I don't have to change the save format or guard each parse. I should check that the file imports System so StringSplitOptions resolves.

The second problem is in the routine that hides m_scoreUI and turns scrolling, m_gameMessageUI and m_detailScoreButton back on. It never re-enables m_infoUI. Probably the end-of-game or restart path disables it, so after a continue the tile panel stays dead. I'll enable it there with the other UI. The test should restart, go to the main menu, click Continue, tap a tile and its first button, and assert that "Nuclear Plant" appears.